Two rescans of the same watched folder can start at the same time, for example the user's manual rescan and a folder watcher's rescan. Today both treat the same files as new and both try to insert them. Concurrent scans should both succeed, and each file should be imported exactly once.

Separately, when a scan has an import cap, video files use up places under that cap even if they turn out to import nothing. Broken videos can then crowd out pictures that should have been imported. The cap should go to pictures first.

Right now `ScanFolderAsync` runs straight through with nothing serialising it. It opens its own context, loads the existing paths for the folder and builds `newFiles` from whatever is not yet in the library. Two scans started together read the same existing set before either has saved, so both queue the same new files. The result is duplicate rows, or a failed save if something in the database rejects them.

Since `LibraryService` is scoped, a lock held on the instance would do nothing, because the two callers probably hold different instances. I'll gate scans with a static `SemaphoreSlim(1, 1)` so only one runs at a time across all instances. The second scan then reads what the first imported and finds nothing new. A per-folder lock would allow more parallelism, but scans contend on disk and the database anyway, and a single gate is simpler to reason about. I'll move the existing body into a private method and keep the public signature unchanged.

The wait happens before the `try`, so a cancelled wait never releases a slot it doesn't hold. There is a second hazard in the producer/consumer pipeline. If the consumer's EF save throws, a producer blocked on a full channel could wait forever, and while it waits it would now be holding the gate. So I'll run the body on a linked token source and cancel it in the `finally` however the scan ends, before releasing the gate. Cancelling after a successful scan is harmless. I still need to check that every producer path actually honours that token.

For the cap, today the code filters videos out when `includeVideos` is false, applies `Take(maxAssets)`, and only then peels the MOV files off for the MOV importer. With videos included, they share the capped slice with pictures. A `.mov` that fails to decode produces no frames but has still taken a slot. I'll split the videos off first and apply the cap only to the picture list. The earlier `!includeVideos` filter becomes redundant, because videos are always removed from the image list. The videos then get whatever budget the pictures leave. Whether the MOV importer already limits its frame output to the remainder needs a look where it is called.

For tests, I want two scans of one folder launched with `Task.WhenAll`. Both should succeed, their counts should sum to the number of files, and the library should hold exactly that many assets. The cap test should gain a batch of fake `.mov` files that import nothing, and it should assert that the pictures still fill the remaining allowance.